The code base has several names for the same "success" outcome of PQZStatus: Good, OK, StatusOK, NO_ERROR and RESPONSE_OK. Some places build records as Good while others check for OK, and a few accept two spellings at once. This makes it easy to write a check that quietly misses a success. We want one success name, PQZStatus.OK, used everywhere. Records should be built with it and checks should compare against it, so producers and consumers in the data fetcher, data manager, components and request handlers agree on what counts as success.

In the data fetcher, success is spelled PQZStatus.Good throughout. The loop over paramsGotten keeps only entries whose Status equals Good before it casts MeasurementValue to FENROBEXValue<float>. The guaranteed-parameter maps and the 15-minute demand maps add each entry with Good. Every BaseDataRecord built for those additional parameters is stamped Good. BuildNextEventStartAndEndTimeRequest throws when the status it receives is not Good. Elsewhere the same idea is written as OK, StatusOK, NO_ERROR, and in one component as "OK or RESPONSE_OK". The data manager builds aggregated containers and MeasurementParameterAndValue objects with Good, while the components code checks OperationResponseRecord status against OK or NO_ERROR.

The cause is several names for one outcome. A reader cannot tell from the code whether Good and OK are the same member or two different ones. A check written against one spelling may not match a record produced with another. The double test against OK and RESPONSE_OK in the component code accepts both spellings locally rather than fixing the naming.

I'm settling on OK as the single name because it is already the one most checks use. I'll rewrite every use in this file: the filter, the map insertions, the record constructors and the guard in BuildNextEventStartAndEndTimeRequest. The other files get the same treatment, including collapsing the OK/RESPONSE_OK test to a single comparison. I considered keeping the old names as obsolete aliases, but that keeps the ambiguity alive and lets new code keep using them. Replacing every use makes any leftover reference fail to compile, which is a cleaner signal. Alongside this, another file switches IntervalSynchronized.FifteenMinutes to IS15MIN, which is the same kind of naming cleanup on a different enum.

The edge case I need to check is whether the old names share an underlying value with OK. If Good, StatusOK, NO_ERROR and RESPONSE_OK are all the same value, nothing changes at runtime. If any differs, the meaning shifts, and I need to look at the enum before deciding. For example, the parameter filter here would stop admitting values that come back as the old Good, and BuildNextEventStartAndEndTimeRequest would start throwing where it used to pass. Statuses that are serialized or stored also need a look. A status written under a distinct numeric Good and read back later would then fail an OK comparison.

Beyond this file, every producer that feeds these checks has to move together. That covers the fetcher's records, the data manager's aggregated containers and rebuilt parameter values, and the operation responses built in the request handlers. Otherwise a check against OK downstream sees a different status from upstream. The comments in the request handler that mention StatusOK also need rewording so they don't point at a name that no longer exists. I'll search the rest of the solution for any remaining use of the old spellings.

A test should pin down the following. Records produced by the energy and demand paths carry PQZStatus.OK. Only parameters with OK status go through the value cast and grouping. BuildNextEventStartAndEndTimeRequest throws for any status other than OK and proceeds for OK. On the component side, a response with OK status is accepted and any other status raises the "Fail to request operation" exception.